Two areas, Caesar and the Acheron cloud, have entry scripts, but no mission or other script ever names them. As a result, the host never builds either area, and the player cannot fly to them from the map. Both should appear as reachable bodies, so that their entry scripts run and can be tested like the other areas.

Right now the map's body list ends with CarrierArea. Each Body gives a label, a position (x, y, z) and the scene it leads to. The host builds an area only for a scene it knows, and Caesar and AcheronCloud are not among them. That is probably because the host takes its area names from the scripts that name them, and these two are named only by their own entry scripts, CaesarEnterArea and EnterAcheronCloud. I am adding two bodies, "Caesar" at (300, 0, 150) and "AcheronCloud" at (-300, 0, 150). This mirrors the CarrierArea and Leto pair at z = -50, and the positions avoid Vesta and Horizon.

The bodies alone are not enough. The scene lookup needs cases that return each area's things, an entry object carrying its script. The wiring switch needs a case for each. For Caesar, the wiring sets the line numbers so that the first line of AreaNames is queued. For Acheron, it sets the Ceres dialog 1212. A test should set a course to each body, enter the area, and check that the entry script runs without errors.